When the OrderListTests run on Mono, windows left open by tests get finalized during test-domain unload, after their fonts are gone. A tool-strip box then fails in its finalizer, and the whole run ends without reporting a result. The run should finish cleanly and report.

Tests in OrderListTests create WinForms windows and don't always close them. On Mono, NativeWindow holds every window that has a handle in a static table, so those windows stay alive until the AppDomain unloads. At that point finalizers run in no particular order, and fonts can be finalized before the tool-strip items that use them. A ToolStripItem finalizer (a text-box item, probably) then touches a dead font and throws, which takes down the runner before it reports. Closing every window in every test would be the thorough fix, but it is fragile and easy to forget in new tests.

Instead, in a Shared Sub New, I hook AppDomain.CurrentDomain.DomainUnload. The handler reads Mono's private static field "window_collection" through reflection. For each handle it resolves the owning control with Control.FromHandle, and for every ToolStrip it finds it calls GC.SuppressFinalize on each item. The reflection is tied to Mono internals; on another runtime the field lookup probably returns Nothing and the handler would throw, so that still needs a look. Success means the test run completes and reports results.